Several link helpers misbehave when things go wrong. A write given a timeout ignores it, so writing to a peer that never reads can hang. Read, fill and wait helpers on a link that is closed or has lost its device should end with a failure instead of waiting forever. A read or wait that times out must not eat data that arrives later. Also, `EndianBitConverter.ToSingle` reverses the caller's array in place, so decoding the same bytes twice gives a different value, and it decodes longer buffers wrongly. Callers need these failures to be bounded and predictable.

The timeout overloads of `WriteAsync` in the link extensions accept a `TimeSpan` and then drop it, forwarding only the cancellation token. A write large enough to fill the socket buffers of a peer that never reads can therefore block without end. The fix is to run the untimed write through `ExecuteWithTimeoutAsync.ExecuteAsync` with the timeout in milliseconds, the same way the other timed helpers probably already do. The array and `ArraySegment` overloads should forward to that timed overload instead of the untimed one, so all three honour the timeout. Adding a separate timer inside each link type would duplicate logic that the extension layer already has.

`ToSingle` calls `Array.Reverse` on the caller's buffer when little-endian and then reads with `BitConverter.ToSingle(bytes, 0)`. This mutates the input, so a second call on the same array returns a different value. For a buffer longer than four bytes, the reversal also brings the trailing bytes to the front. Building the value from `ToInt32(bytes, 0)` and `BitConverter.Int32BitsToSingle` reuses the existing big-endian integer decode, leaves the array alone and reads only the first four bytes. `ToDouble` sits right below and probably has the same in-place reversal, so it needs a look too.

For the link lifecycle, the open path catches `SocketException` and a general `Exception` and returns a failed `Result` without tearing anything down. A half-opened socket can linger and leave later calls in an odd state. Calling `Close()` in both catches keeps a failed open equivalent to a closed link. The harder case is the helpers. `FillAsync`, `ReadUntilAsync` and `WaitForAsync` with only a cancellation token, on a link that was never opened, have to finish with false, null and false. A serial read on a device whose pty disappears must also complete with no value rather than waiting out its full timeout. I still need to check that the underlying reads report end-of-stream or disposal in a way the helpers treat as terminal instead of retrying.

Timed-out reads are an edge case. If `ReadUntilAsync` or `WaitForAsync` gives up while a read is still pending, a late byte could be swallowed by that abandoned read. The next read would then see a truncated stream. Whatever cancels those operations has to leave unread data for the next caller.

The tests should pin each of these. After a `ReadUntilAsync` returning null and a `WaitForAsync` returning false on 200 ms timeouts, writing "z\n" must still read back "echo:z\n" whole. The three helpers on a closed link must all complete within 3 seconds with `(false, null, false)`. A 64 MiB write with a 300 ms timeout to a loopback `TcpListener` that never reads, reached through `BLUETOOTH_STANDIN`, must return false within 5 seconds. A serial read must end without a value once the pty bridge is disposed. Finally, `ToSingle` must give 1.5 twice on the same array and -2 when a trailing byte is appended.